When trash is put into the reconstitooter from its panel, the processing queue should appear at once with one visible entry per queued item, and hide again once the queue empties. Today the first queued item may not show correctly, so the player gets no clear sign the machine is working.

The refresh method calls invRend.Refresh(), fills processingLbh from r.processingItems, updates the slurry count, fills baitsLbh, and only then sets the active state of processingLbh's parent. When the queue goes from empty to non-empty, the parent is still inactive while FillList runs. That is probably what spoils the entries: objects built or enabled under an inactive hierarchy may not set themselves up, and nothing refills the list once the parent becomes active. The content size fitters are refit at the end either way.

The simplest fix is ordering. I will set the parent active, using the same condition (processingItems non-null with a Count above zero), before calling FillList. That way the list is filled into a live hierarchy. A null or empty queue still hides the parent and fills zero entries. I could instead refill after activating, but that does the work twice for no gain.

To pin this down, the reconstitooter job test should start from a save with two trash in the pockets. After one trash goes in, it should assert that the queue is active in the hierarchy with exactly one active entry. It should check that the entry hides once the machine turns it into slurry, then buy a bait and queue the second trash. Finally it should check that the machine keeps running after cancel. The test needs CreatureJobTests.InPocketsInSave to become internal so it can seed the save.